Several player decisions misbehave. Supporting-spot scoring always rewards or never rewards distance, because it looks at the ball rather than each spot. Distance checks compare a squared length against minPassDistance, so they answer the wrong question. Short-pass kick data leaves its time unset. Loading a player's data again keeps multiplying the steering force, so players get faster each time. I want spot scoring and pass checks to use real distances, complete short-pass data, and a steering force that reflects only the current speed rating.

In the hot-spot scoring loop, the first test measures the squared distance between the ball and this player. That value never depends on the spot index, so every spot gets the same +1 or none. The intent is to favour spots far enough from this player to make a pass, so I should measure from the spot (team.HotSpotsRoot.GetChild(i).position) to this.Position. Both tests there compare Vector3.SqrMagnitude against minPassDistance, a value in plain distance. Squaring only one side changes which spots and players pass the test, so I'm switching to Vector3.Distance. The request-pass check in the player state needs the same fix. In the short-pass branch the kick data sets the type, destination and receiver but not time. The time value the loop already has should be stored too, so the receiver's copy of the kick data is complete.

When data is loaded, SteeringForce is multiplied by speed after speed has already been replaced. A second load therefore compounds the old rating into the force. Dividing by the old speed and multiplying by the new one, before the assignment, keeps the force scaled by the current rating only. One edge case: if speed starts at zero, the ratio is undefined. I need to check its initial value before trusting this.

Tests should check several things. Spot scores should differ by distance from the player. A pass should qualify only above minPassDistance in real units. Loading the same data twice should leave SteeringForce unchanged.